The container setup code imports every product group namespace unconditionally, so the application only builds when all product group assemblies are present. We need a build that carries just a chosen subset of product groups, selected at compile time per product group and per sub-area such as data, wizards, accessories and printing. A full build must keep behaving as it does today. A reduced build must compile and start without the assemblies it leaves out. This lets us ship slimmer variants without maintaining forked copies of the setup code. A few stale imports should go as well.

Right now this file opens with a flat list of using directives covering nearly every product group namespace: NozzleTube and its Data namespace, ProductReplicator, the Productgroup base namespace, AirDiffuser with its Data and Wizards namespaces, JalleDor and LabControl wizards, Silencers, AirWaterSystems, XCube, Jalousie, FilterExt, JetNozzleExt, FireDampersEU, the Ext variants, DisplacementFlowDiffuser, SilencersVfc, and also CYSADEX.Core.Printing. If any of those namespaces comes from an assembly the build leaves out, the compiler cannot resolve the directive and the build fails, even when no code path needs that group. So the file cannot currently serve a reduced product line-up.

The cause is that product group membership is fixed in source instead of being chosen. I'm putting each import behind a conditional compilation symbol named after the area it belongs to, such as PRODUCTGROUP_SILENCERS or PRODUCTGROUP_AIRDIFFUSER_DATA. I keep the symbols at the same granularity as the namespaces, so Data, Wizards and Accessories namespaces get their own symbols rather than sharing one with the parent group. Those sub-areas probably live in separate assemblies, and a variant may want a group's data without its wizards. The Productgroup base namespace gets a plain PRODUCTGROUP symbol, and printing gets CORE_PRINTING. The sibling container files use the same names, and I want the spelling to match exactly. A typo would quietly drop an import, and the mistake would only show up as a missing-type error much further down.

I also considered moving registration out of code into a Unity configuration file, or discovering modules by reflection at startup. Both would decouple the assemblies at runtime. But we would lose compile-time checking of the registered types, and every existing named registration would have to be rewritten. The registrations elsewhere already use typed RegisterType calls with string names. Preprocessor guards keep those calls as they are and let project references be conditioned on the same symbols. It is the smaller change and the easier one to review.

While I'm in the import block I'm dropping CYSADEX.Core.Services.NetCom and the three Generic wizard namespaces under AirDiffuser.Wizards, AirWaterSystems.Wizards and SilencersWizards. As far as I can tell nothing in this file uses them, and a full build will confirm that. Leaving them would force me to invent guards for namespaces this file does not need.

Guarding the imports only helps if the code below them is guarded the same way. Any registration or resolve call in the body of this file that names a type from a guarded namespace needs a matching block, or a reduced build will just fail at the first type reference instead. I still need to walk through the body for that. The companion files that register module providers, settings controllers and project item converters need the same treatment. In array initializers such as the settings controller list, a dropped last element leaves a trailing comma, which C# accepts, so the guards can sit around single entries. The unguarded core imports, Services.UI, SpecificationText, Core.UI and Updater, stay as they are.

Testing should cover both ends. With every symbol defined, the container must register and resolve the same set of services as before. With none of the product group symbols defined, the solution must compile and the container must resolve the core services without error. A spot check with one group on, Silencers with its data and wizards for example, would catch a guard that was paired with the wrong symbol.